The UI tests that open the main window rely on each test remembering to reset the program's static state (Module1, PrjData, SharedData) before opening a second window or before cleaning up. If a test forgets, the next window starts with whatever the previous one left behind, and results depend on test order. We want every window the tests open to start exactly as a fresh launch of the program would. We also want a test showing that syncing sends the parameters currently on screen to the tester, since nothing covers that yet.

Right now ProjectTests has a private Restart helper. It walks the static fields of Module1, PrjData and SharedData. It sets every field that is not literal, not init-only and not a pointer back to its default, then re-runs the type initializer. The tests call it by hand: between the first and second MainWindow in the recent-project test, in two finally blocks, and at the end of one more test, each time before deleting the temp directory. That is fragile. The reset is only done where someone thought to place it, and any new test that opens a MainWindow after another one can inherit stale project data, recent lists or flags.

The reset really belongs to the moment a window is created, because it mimics a new start of the program. So I'm moving the same reflection logic into MainWindow as a static NewStartState. It runs in the constructor after the working directory is set and before Module1.Main. Then every window starts clean no matter what ran before. The manual Restart calls in ProjectTests become redundant and come out, along with the helper. I keep the filter on literal, init-only and pointer fields unchanged, since those cannot or should not be written. Re-invoking the type initializer restores the declared start values rather than plain defaults.

One subtlety is the finally blocks. Restart used to run there before Directory.Delete, probably so static state would not keep pointing into the directory. Without it the delete is still wrapped in a try that ignores IOException, and the next window resets the state anyway. I should check that no other test file reads these statics outside a MainWindow and relied on the reset at the end of a test.

With state reset at construction, I can add a test for sync_param_btw_pc_2_rwc5020. It opens a TesterStandIn, connects the window to it, sets US_915 with RX2 DR10 and power 20 through SetParams, and picks index 2 in CB_US_CHGRP_A. After syncing, it reads the values back through query_remote_cmd with READ queries and a 2000 timeout. It should pin down the mode EDT, region US_915, channel group "3" (one more than the selected index), RX2 "DR10_SF10BW500" and TX power "20".